The tool-window toggles on Device are nearly impossible to follow. Show_Plot, Show_Signal_Generator, Show_Fast_Meters, Show_Support_Request, Show_Vertical_Meters and Show_Multiple_Meters each track their open window in a field with a meaningless three-letter name such as car, caq, cep, ceb, cdy or cdd. The fast meters window class has an unreadable name of its own. Anyone touching the open/close logic or the meter refresh has to cross-reference which field belongs to which window. The code should say plainly which window each toggle opens and tracks, and the behaviour should stay exactly as it is.

Right now each Show_* property on Device keys its state off a Window field whose name says nothing. Show_Vertical_Meters checks and assigns ceb, Show_Multiple_Meters uses cdy, Show_Plot uses car, Show_Signal_Generator uses caq, Show_Fast_Meters uses cep and Show_Support_Request uses cdd. The getter is simply "field != null". For the two meter windows, the setter constructs the window, shows it and writes the matching Settings.Default flag when turning on, and calls Close when turning off. OnVerticalMetersClosed and OnMultipleMetersClosed null the field and raise the property change. The other four route through ShowToolWindow with a factory and an on-closed callback that nulls the field. RefreshMeterWindows casts three of these fields to their concrete types and calls a refresh on each. The fast meters window type is the unclear i11iii1iiIl1.

Nothing is functionally broken. The problem is that the names carry no meaning. To check that Show_Fast_Meters' callback clears the same field its getter reads, I have to match cep by eye in four places. The same goes for each of the other toggles. A typo between two of these near-identical names would compile fine and quietly break a toggle.

The declaration lives in the other part of Device, on the single line "public Window car, caq, cep, ceb, cea, cdy, ...". I rename the fields there to plotWindow, signalGeneratorWindow, fastMetersWindow, verticalMetersWindow, multipleMetersWindow and supportRequestWindow. I also name cea summedPlotWindow, cas mixerAssistWindow and ccj factoryHelpWindow, and cet becomes versionClicks. In this file every use of the six fields follows the rename, including inside the ShowToolWindow lambdas, which assign the field back through closure. The fast meters class becomes FastMetersWindow, and FastMetersViewModel's field and constructor take the new type. I leave the remaining cryptic ones (ccp, ccq, cec, cdi, byz) alone because I haven't pinned down what they hold. I could turn each into a typed auto-property, but that would change the public shape of Device. The fields are public and possibly bound or touched from views, so a plain rename keeps the diff mechanical.

Edge cases are about keeping semantics identical. The Show_Plot closed callback must still null both plotWindow and EqCurves. The meter setters must still write VerticalMeterIsOpen and HorizontalMeterIsOpen only on open. The refresh casts should keep their "as" plus null-conditional form, so that a closed window is a no-op. Because the fields are public Window, any XAML code-behind or other partial that reads car, ceb and the rest by name needs updating. That includes whatever calls OnVerticalMetersClosed, and the reopen-on-start logic below RefreshMeterWindows, which still needs a look.

Other renames travel with this one: ccb (the duplicate logger alias) goes away, cco becomes LoadedConfigVersion, and bzi, bzf, bzy and bzt get real names. MainWindow4 now references Device. Every reference across the project has to be updated, and the build is the main check that nothing was missed.

For tests, I want each toggle's round trip pinned down. Setting Show_X true makes the getter true and raises PropertyChanged for that name. Closing the window, or setting it false, brings the getter back to false. For Show_Plot, EqCurves is non-null while the plot is open and null after it closes. RefreshMeterWindows with no windows open must not throw.